The Connected Load test files under V_2_0_0 and V_1_3_3 still use the old enum member names, such as the plural volt unit, the old phase type names and the old CE and signal strength message types. The shared enums now use different spellings, so these files no longer build against them. The voltage measurements in the V_2_0_0 Connected Load test need to build again and still record their readings in volts, with unit prefix Unit and otherwise unchanged values.

In this V_2_0_0 Connected Load file the BSUT voltage is recorded as an eMeasuredVreading measurement in two places. The first is inside the loop, for the first reading over 13.7 V. The second is the fallback after the loop, which uses the last Set_Power_Control_Limit_3 stop time plus 0.1. Both pass Measurement_Unit.Volts with Measurement_Unit_Prefix.Unit. The shared unit enum now names the member Volt, so these references no longer resolve.

The fix is to rename the member at every call site rather than put an alias or obsolete Volts member back into the enum. The sibling V_1_3_3 files are moving the same way. Their volt measurements go to Measurement_Unit.Volt. Phase_Type.PowerTransfer_Phase and PowerTransfer become Power_transfer_Phase, Ping becomes Ping_Phase, and MsgType.msg_CE and CE become Control_Error. Keeping both spellings would leave two names for one value, and the enums are clearly being normalized. I keep the arguments, the timestamps and the control flow as they are. That includes the existing behaviour where the fallback records an empty timestamp and a zero dVBSUT as a pass, which I do not touch here.

I still need to check the rest of the project for leftover uses of the old names. The first check is a full build. After that, a test should confirm that both eMeasuredVreading paths still add a measurement with unit Volt, prefix Unit and the same value and timestamp strings as before. It should also confirm that any report or serializer that maps these enum members to text gives the same unit label.